The hangar test's comment on the ship rename does not say why the check that the name input is gone waits for the rename panel to close, though the panel once stayed open (issue 97). Readers need that reason documented so the wait is kept.

Today the comment above the rename assertions covers two things. A name longer than ConfigableConst 130 is refused with the ShipName_ShipNameLengthError tip and never sent. The short name renames the second hangar's ship on the server, in the client and on the ship panel. It says nothing about the input's gone line, which, as I understand it, waits for the rename panel to close. Without a reason, someone could shorten or drop that wait and bring back the failure where the panel stayed open (issue 97).

I only extend the comment, adding one clause after the ship-panel point. Putting the reason next to the related assertions seems better than a separate note elsewhere in the test. No assertion or logic changes, so the test pins down exactly what it did before. I still need to look at the code around the gone line to confirm the comment matches how the wait is done.